The character converter still writes bare magic numbers: the strip chunk type 0x42 and the evaluation hide bit 0x8. Readers have to guess what these mean, and the same values are used again in other files. Give them names so the code explains itself and stays consistent.

Right now CharacterConverter writes each strip band with NjStrip.Write(0x42, …). Afterwards it clears EvalFlags with ~0x0000_0008u so the converted model is not hidden. The player model code sets that same bit on every ponytail object, and that code is being moved to a named NjObject.EvalHide. I want the converter to use the same name: NjObject.EvalHide for the flag and NjPolyChunk.StripUvhType for the strip type. That way a reader sees that the converter clears exactly the bit the ponytail path sets. The name sits next to NjPolyChunk.Texture, which the converter already calls. I'm not adding local constants in the converter, because that would scatter the meaning again.

Behaviour must not change. StripUvhType has to equal 0x42 and EvalHide has to equal 8u. I still need to check those definitions, plus their type (uint for the flag), so that ~ and &= keep compiling without casts. A test should convert a character and compare its output byte for byte with the output from before. It should also confirm that bit 8 is clear on every converted object.